The wild dog's combos are too predictable: its second and third attacks never seem to come from the left, so a player who is not guarding can read the combo. Those follow-up attacks should land on either side, as the combo design intends.

The enemy attacks in each defence phase with a combo. The first attack can vary, but the follow-ups appear to be fixed to one side. I need to find where the enemy picks the action name for comboDepth 2 and 3, and let that choice take either side, probably at random. Other code looks up combo data by attackActionName, sometimes through the attacker's dicMartialArtInfo, so a left-hand name like attack_2_l must resolve in the attacker's table. Otherwise damage, guard ratio and the combo UI could break on the new side.

The test enters the stage, waits 11 seconds without guarding, then polls every 0.2 seconds, up to 400 times. It checks the WildDog/Model animation for attack_2_l or attack_3_l. Because the side is random, one combo is not enough, so the test uses a bounded loop rather than a single check. Its failure message names the missing left follow-up.